Closing the preview window or cleaning up preview files can fail. When a PDF viewer still holds a preview file open, deleting it throws and the cleanup stops, when the file should just be kept and handled again at closing. The routine that reads font outline metrics also has three faults. It does not give the device context back to the Graphics object. It builds string addresses in a way that breaks in a 64-bit process. It writes its debug dump to a fixed d: drive path that may not exist. All of this should work on any machine.

The font metrics routine takes a device context handle, oddly named hFont and probably obtained from g.GetHdc(). It never hands that handle back, neither on the early return when GetOutlineTextMetrics reports size 0 nor after the main work. I'll call g.ReleaseHdc in that early-return branch, which sits before the try, and in the finally beside Marshal.FreeCoTaskMem, so each path releases exactly once.

The same routine reads the family, face, style and full names by adding the otmp offsets to (int)pOtm. In a 64-bit process that cast throws when the address does not fit in an int. Switching to pOtm.ToInt64() keeps the full address. The binary dump goes to d:\dump.bin. Rather than drop the dump, I'll write it under Path.GetTempPath() so it still works where no d: drive exists.

In tempFileCreanUp, once the viewer process is gone or GetProcessById throws ArgumentException, File.Delete is called with no guard. Another viewer can still hold the same file open, because a viewer that is already running may take the file. Then Delete raises IOException and breaks the loop. I'll catch IOException and continue without removing the entry from tempFiles. The file then stays tracked, and FormClosing can ask the user about it. Removing the entry anyway would lose track of a file that is still on disk, so the entry stays. The loop already works on a copy, so skipping an entry is fine. I'll extend the summary comment to say this.

A test for the cleanup would hold a preview file open, run the cleanup, and check that the entry is still there and the file still exists. The metrics path is harder to test directly. It probably only needs a check that repeated calls do not leak device contexts.